The Y-stick screen (G5101) has no end-to-end test for its main job of backing up, verifying and restoring an inverter's parameters. The whole path needs coverage: signing in, connecting over Bluetooth LE (including the first-connection document download and the rescan that follows), saving a backup with a note, checking what was stored, finding a value changed on the drive's keypad, and writing the backup back. Reconnecting to a drive tapped again after a rescan also looks unreliable, because the device seems to keep the services from its previous connection.

The UI tests already drive other jobs through the harness with helpers such as Accept and Menu. Accept waits for the next open alert and answers it with its accept button, or its cancel button if there is none. A backup ends with a prompt asking whether to upload it, and for this job I want "not now". So Accept takes an optional button text, which callers can set to the resource string for dialog_button_cancel. When the text is omitted it falls back to the current behaviour, so existing callers are unaffected.

Connecting is the awkward part. The test picks Bluetooth LE on D0101 (radio index 2) and waits for SIMDRV_0042 to appear on G4701. On a first connection, tapping the drive brings up a prompt to download its documents. I queue the positive answer in FormsPlatform.PreparedAnswers beforehand. After the download the app scans again, so the drive has to be tapped a second time. To tell when the rescan has happened, I watch Devices.CollectionChanged for a Reset action. The handler has to be attached before the first tap, otherwise the reset can be missed. After that come the information dialog D0128 and the Bluetooth ID dialog D0129, where "1234" is typed one key at a time on the dialog's keypad.

The second tap exposes the actual bug. The device object from the earlier scan still holds the service from its closed connection, and the connect code simply adds the new Target service next to it. I could work around this in the test by forcing a fresh device object, but a real user who taps a drive again after a rescan would hit the same stale-service problem. The fix belongs in the Bluetooth LE layer: clear mDevice.Services before adding Target, so that only the current connection's service is kept.

For the backup itself, the test signs in and connects from the Y-stick's BackupCommand, accepts the backup information dialog D012501 and enters a comment on D0124. It then checks what was stored in the database. The decoded backUpData should start with "548,2,640,3000,0,", which are register and value pairs from the drive's E2PROM area. The parameter list should be exactly C6-02 and d1-01. Asserting on the stored form, and not only on the screens, ensures that what gets restored is what was read.

The verify and restore steps both go through the backup list G5102, so a small Choose helper runs the command, checks the single row if it is not already checked (tapping an already checked row would uncheck it) and presses Function1. A first verify should report that the data matches. To simulate a change made on the drive's keypad, SetOnDrive sends raw MEMOBUS write frames straight to the simulated inverter: function 0x10, one register, CRC16 appended. It writes 2500 to 0x0280, which is d1-01's register 640, and then writes to the fixed-ID register 1410 to act as ENTER. Each response is asserted non-null. Verify should then open G5204 and mark only d1-01 as different.

Finally, restoring without taking a backup first goes through D012502. After the completion alert, the simulated drive must report d1-01 back at 3000, which confirms that the write path and its verification actually reached the device.